Parse failures in the DALI external protocol code, and error and label text across the other protocol screens and the about dialogs, should always show the application's own localized strings. Today these sites use the bare `Resources` name. Which class that name means depends on the `using` directives and namespaces in each file, so it is fragile and can break the build or bind to the wrong class. Every lookup should point clearly at the project's `Properties.Resources` strings. The keys, the messages and the parsing behaviour should stay as they are.

In this DALI file, the parsers for ECG config lines, status lines, type lines, instance lines and scanned-unit lines all fail the same way. If `int.TryParse` of a hex short address or instance number fails, or the parsed value does not match the object being filled, the code calls `DrabeTix.WriteError(String.Format(Resources.error_..., line))` and returns false. The same happens when a scanned instance's `Resolution` is 0. The keys in use are `error_parseECGConfig`, `error_parseECGStatus`, `error_parseECGType` and `error_parseScannedUnit`. Each message takes the offending line as its single format argument.

The weak point is the unqualified `Resources` identifier. The compiler resolves it through the enclosing namespaces (here `QuameTix.Protocols.DALI.External`) and whatever `using` directives the file has. If another type or namespace named `Resources` becomes reachable, or the import that made the bare name work changes, the reference becomes ambiguous or binds to the wrong class. I have not confirmed what triggers this in the current tree. The same pattern appears in the MD scan parser, the LG and MH discovery handlers, the MBUS template and device forms, and both about dialogs, so this is a project-wide naming issue and not a DALI bug.

I will write `Properties.Resources.<key>` at every call site. It is the smallest change that makes the target explicit, and it is short enough to keep these error lines readable. A per-file alias such as `using Resources = ...` would also work, but it hides the choice at the top of each file and breaks again the next time someone edits the imports. Renaming whatever else is called `Resources` is not possible for types outside my control, and it would spread the change further. A fully qualified global path would be the most robust, but it is noisy across dozens of sites.

One edge case needs checking. `Properties` is itself resolved relative to the current namespace. If any intermediate namespace, such as `QuameTix.Protocols` or `QuameTix.Protocols.DALI`, has its own `Properties` namespace, for example from a designer-generated settings file, this change would bind to that class instead. I need to check that before relying on this form everywhere. Nothing else moves. The keys, the `line` argument, the hex parsing with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and the `return false` paths all stay the same.

Beyond this file, every remaining bare `Resources.` use has to change too, or the build stays half-fixed. That includes the formatted messages such as `lb_version` and `error_mbus_maxDevices` in the other files. It also includes the plain strings used as column names and tooltips in the MBUS grid, the `MetroMessageBox` texts and `error_invalidValue`. I will search the whole project for any use I might miss, including in files I have not opened yet.

For tests, the main check is that the project compiles with no ambiguity errors. After that, a parse test should feed a malformed config line whose short-address field is not hex and confirm the parser returns false. The same test should confirm that the logged text is the localized `error_parseECGConfig` message with the raw line inserted. Two more cases are worth pinning down: a short-address mismatch against `readECG.ShortAddress`, and a scanned instance with `Resolution` of 0. Each should produce the expected resource text rather than an exception or a message from some other resource class.